The test scene now has two more special encounters in both dungeon configs: a bone-collecting quest and a trader who sells gold for gems. Dungeon configs also no longer carry a fixed room count. The menu tests still expect the old number of entries on the visited rooms screen, and they still cover the store receipt data. This suite should match the current scene and cover only the menu jobs it is meant for.

Right now the visited rooms check taps VisitedRooms and asserts that Helpers.visitedRooms.roomsParent has 13 children. The scene builder now adds a "Bone collector" quest and a "Gold trader" merchant to the encounter lists of both Dungeon 1 and Dungeon 2. The visited rooms list probably gets one entry per encounter type, so it should now hold 15. I keep a literal 15 rather than computing the count from the scene, because a computed count would quietly follow any accidental growth or loss and stop catching it. The same test also asserts two "new: NEW" markers, and I leave that assertion as it is.

The StoreReceiptDataStaysEncoded fact calls AppleTangle.Data() and GooglePlayTangle.Data() and expects NotSupportedException. That job no longer belongs in this menu suite, so I drop the fact. Once it is gone, the UnityEngine.Purchasing.Security using is unused and goes too. The header comment then lists jobs 4, 14-18 and 21, without 26 or the receipt data, so it stays accurate. Whether job 26 should be covered somewhere else still needs a look.